EditableTextBlock misbehaves in two ways. Its MaxLength dependency property is registered under the wrong name, so bindings and styles that target MaxLength do not connect. Setting IsApplyText to true while the control is not being edited applies stale text and overwrites the real value. Both should work correctly.

MaxLengthProperty is currently registered with the name "MaxLengthProperty". WPF resolves XAML bindings and setters by the registered name, so a binding to MaxLength probably fails to reach the property and OnMaxLengthChanged never fires. I'll register it as "MaxLength" to match the CLR wrapper convention. Registration happens in a static initializer, so any code that looks the property up by the old string name probably needs a check too.

OnIsApplyTextChanged calls ApplyText whenever IsApplyText becomes true. The TextBox only holds current text while Editable is true, though, so applying outside edit mode can push stale content into Text. I'll also require obj.Editable in that condition rather than changing ApplyText itself, which other paths probably call during editing. The comment should explain this. The existing rule still holds: the owner must reset IsApplyText to false before it can trigger another apply.

Tests should cover two things. Binding to MaxLength should set the limit. Setting IsApplyText to true when Editable is false should leave Text unchanged, while doing the same when Editable is true should still apply the text.